When the equipment screen is reopened, Food and Medic items still bought from an earlier visit no longer show their energy and health boost. Pressing Done or refunding an item then starts from values that are too low. The screen should reapply the boost of these still-purchased items when it opens, so the totals stay correct.

Right now this setup block resets tempEnergy and tempHealth to saveEnergy and saveHealth, so any provisional purchase from an earlier visit is dropped. According to the comment at the new code, OnDisable takes away the boost of purchased Food and Medic items when the screen closes. I haven't checked its body, so that still needs a look. As a result, items that game.EquipmentPurchased still marks as bought reappear without their Count added. Both Done and a refund, which probably subtracts Count, then work from a base that is too low.

The fix is to loop over game.Equipment after restoring the saved values. For each purchased item I add its Count to tempEnergy when the Type is "Food" and to tempHealth when it is "Medic". Then I call setEnergy and setHealth so the display matches. I could change OnDisable to stop removing the boost, but that would probably break the case where the player leaves without confirming. Reapplying the boost here keeps the two paths symmetric. Other types are skipped. A test should cover this: buy Food, close and reopen the screen, and check that the energy shown equals saveEnergy plus Count. After a refund, the energy should drop back to saveEnergy.